Two spots in the trusted-device login and registration code are awkward to read. One builds the tokens dictionary through a needless cast to object before calling ToString. The other uses the unclear variable name data2. Behaviour should stay exactly the same; the goal is code that is easier to maintain.

In LoginTrustedDevice, the tokens element is turned into a dictionary keyed by each child's text. The key selector casts each JToken to object and then calls ToString. That cast adds nothing: the call is virtual, so JToken's own ToString runs either way and the keys come out the same. I am dropping the cast. Duplicate keys would still throw, and the check that exactly one token exists still decides whether null is returned.

In AddTrustedDevice, the parsed body is named data2, which tells the reader nothing. I am renaming it to responseData to match the login path. The known weakness stays as it is: a body with no secret field makes the indexer return null, ToString then throws NullReferenceException, and only JsonReaderException is caught. I am not mixing that fix into this cleanup. Existing tests for the token count and for unparsable JSON should pass unchanged.